Clicking on the image does not bring the play bar back after it hides itself. The bar is supposed to hide 5 s after being shown, and a left click on the image should show it again. Today nothing happens, so the user has no way to get the controls back by clicking the image.

The page subscribes to ImageView.MouseLeftButtonDown with a plain += handler that calls xPlayerBar.Show(). The view hosts a ScrollViewer, which marks left-button clicks as handled. A handler added with += never runs for a routed event that is already handled, so the bar never comes back. The defect window has the same trouble: its click-to-update-position logic misses these clicks too. It is being fixed the same way, by registering on the view with handledEventsToo and removing that handler when the window closes.

I register with AddHandler(MouseLeftButtonDownEvent, …, true) rather than trying to stop the ScrollViewer from handling the event, because its scrolling and panning behaviour probably depends on handling it. Show() is probably harmless to call while the bar is already visible, but that needs a check. The page handler lives as long as the view, so I don't remove it. A test should click the image once the bar has hidden and confirm that it reappears.